On a fresh copy, the collective list "zbiorczy" never shows up among the thematic lists. The start-up scan of the osoby folder skips it together with the working files, so it cannot be picked or worked with like the other lists. Also, the delete-person button in the data form does nothing when clicked. The collective list should appear alongside Demo and Znajomi. Deleting a person from a topical list should work. The list-management test should run against the real start-up list table, not a faked one.

At start-up, Roboczy fills spistemat by enumerating osoby\*.dat in name order. It skips anything whose lowercased name is "zbiorczy", "selekt" or "roboczy". So the collective list is treated as a working file and is never counted in spistem, even though it is a real thematic list. The fix is to drop "zbiorczy" from that exclusion array and keep "selekt" and "roboczy" in it. On a fresh copy the table then reads Demo, zbiorczy, Znajomi, with spistem at 3. Separately, cmdUsunOsobe_Click in frmDane has no Handles clause, so the button is never wired to it. Adding Handles cmdUsunOsobe.Click fixes that.

The BazyTests test currently papers over the scan. It copies zbiorczy.dat to Znajomi.dat, overwrites spistemat by hand with spistem = 2, and deletes the copy at the end. With zbiorczy now counted, I would rather assert the real table. Entries 1 to spistem should equal Demo, zbiorczy, Znajomi, which also checks that Znajomi.dat exists in the fresh copy. Then the file juggling at the start and the File.Delete at the end can go. I keep spistemat(0) = "zbiorczy" so the current list is the collective one and not Demo.

The demo refuses every action while Demo is current or sits in pane A or B. So before creating the new list I set cboSpisB.Text to "Znajomi", since optSpisB might otherwise leave Demo in that pane. Because the existing list count rises by one, the new list "Próbna" is expected at spistemat(4), not 3. After it is deleted, spistem should return to 3, not 2. The test should pin down those indices and counts, and that Próbna.dat exists after creation and is gone after deletion.